The AI drone picks its next waypoint at random from a fixed range of 0 to 25 and ignores how many waypoints it actually has. With fewer than 26 targets it can pick an index past the end of its list and fail. Random picks should always stay among the drone's actual waypoints.

In AIDroneScript, when CurrentTarget reaches or passes Targets.Length, the code resets it to 0 and then adds Random.Range(0, 26). The integer overload's upper bound is exclusive, so the result is anywhere from 0 to 25. If the drone has fewer than 26 transforms, Targets[CurrentTarget] in the following SetDestination call indexes past the end. This logic appears in two places: the start-up wrap and the wrap inside the movement path. I'll fix both the same way. Using Targets.Length as the bound keeps every index valid as long as at least one marker is assigned.

Random.Range(0, Targets.Length) with an empty array would return 0, and indexing would still fail. That case already failed before, and I won't treat it here. The test should give the drone only two markers, reset CurrentTarget to 0, run the engine a few steps, and assert the index stays within 0 to 1.